In the boss battle result panel, the loop that fills the damage ranking rows uses unclear local names. The row transform is called `id`, which reads like a numeric identifier, and the current entry is `tempInfo`. This makes the row-filling code harder to read and review. The names should say what they hold. Behaviour must stay exactly the same.

The loop walks `info` and takes each entry. It reuses the child of `transList` at index i if one exists, and otherwise instantiates a copy of child 0 under `transList`. It then activates the row, calls `UnityUtils.Reset` on it, and fills the "Rank", "Name" and "Value" labels from `i+1`, `m_name` and a formatted `m_hurt`. The variable holding that transform is named `id`. That is misleading, because the loop also prints a rank and a name, so a reader could take `id` for a player or rank id. I am renaming it `row` and renaming `tempInfo` to `rankInfo`, in step with similar single-letter or vague renames in other panels.

This is a rename only. The declarations stay outside the loop, initialised to null, and I keep that form so nothing changes beyond the names. I am not touching the edge case the comment already notes, where copying child 0 needs at least one child to exist. Both names are local to this method, so nothing else has to change. A quick check is that the panel still shows the same rank, name and damage values, including when rows are instantiated beyond the existing children.